Two tests in SucheTests no longer build cleanly: each one declares its own local `ini` when it calls the `Suche` helper, and that declaration clashes with the surrounding test code. The tests should compile again and still exercise the same archive search and saved-search scenarios, so the suite runs and keeps covering the search configuration.

Both tests call `Suche(info, "Offen", IniEnum.AwlInoxSearch.FreieEingabe)` and bind the result to a new local `Dim ini As IniSearch`. In the first test, the following lines still use `ini.DATUMSFELD` and `ini.GetSetSuchfeld`, so an `ini` must already be reachable there. Probably it is declared earlier in the same block or at class level, which makes the second declaration a duplicate or a shadowing conflict. I still need to check which one it is, and whether `Suche` itself changed to no longer return the object. In the second test, nothing I can see reads `ini` after the call; the later `Suche(info, "Kunde", …)` call already discards its result. So the binding there is unnecessary.

The simplest fix is to keep the `Suche` calls, so the search INI files are still written, and drop the local declarations. I am not renaming the variable, because the first test needs the existing `ini` to set the date field and the customer-number search field. Before relying on that, I need to confirm the existing `ini` is the same search object that `Suche` configured. Otherwise the first test would set fields on a different object. The test should still show that the "Offen" search filters to customer numbers starting with "47", and that saved searches rebuild into search items.